Several methods in the Revit automation scheduling code use cryptic local and parameter names such as `tje`, `str0` and `cell1`. Readers have to work out from context that these are a task job editor, an input string and a grid cell. This makes the scheduling and grid-status code harder to review and maintain.

I'd like these names replaced with plain descriptive ones, and the XML doc `param` tags kept in step with the parameters. The scheduling, quote-stripping and status-cell behaviour must stay exactly as it is today. This is a readability cleanup only.

Three places use names that tell a reader nothing. The method that builds a `TaskCommand` and opens a `TaskJobEditor` keeps the editor in `tje`. It shows the dialog only when `readOnly` is false, then returns `tje.TaskEnabled` either way. The loop over `allTasks` reuses another `tje` to read `TaskCommandToExecute.Parameters` and `TaskEnabled` for each task before calling `ParseTaskArgs`. `StripQuotation` takes `str0`. The row-status code passes a `cell1` by reference into `UpdateScheduleStatus`, which sets either a tick with an aqua background or an hourglass with the grid's default background.

None of this is wrong in behaviour; the problem is reading it. `tje` is an unexplained acronym. `str0` and `cell1` carry numeric suffixes that suggest there is a second string or cell somewhere, and there isn't. In each scope there is only one editor, one string and one cell, so the names can simply say what the thing is: `editor`, `text` and `cell`.

I considered more elaborate names, such as `taskJobEditor` or `scheduledCell`. The scopes are short, though, and the type or the indexing expression right next to each variable already gives the detail. Short nouns read better and keep the lines from growing. I'm also deliberately not touching the logic, even where it catches the eye. Mixing behavioural edits into a rename would make the cleanup harder to review and harder to revert.

There are a few points to check while renaming. `StripQuotation` and `UpdateScheduleStatus` are private, so their callers should all live in this class. Passing by `ref` is positional, so renaming `cell1` won't break a call unless someone used a named argument. I should search for `cell1:` or `str0:` to be sure. The XML doc comments name their parameters in `param` tags, and those must change too, or the documentation build will flag a mismatch. The `cell` local in the row-status guard and the `cell` parameter of `UpdateScheduleStatus` live in different methods, so they don't clash. Likewise, the two `editor` variables are in separate methods. In the loop, `editor` is declared outside the `foreach` and reassigned per task, exactly as `tje` was, so its lifetime is unchanged. I'll also check that no other member of the class is already called `editor`, `text` or `cell`, where shadowing could confuse readers.

Nothing else in the project should need to change, since every renamed identifier is a local or a private parameter. The comments that explain behaviour stay as they are. That includes the note that `TaskEnabled` is read in read-only mode for `IsJobScheduled`, the description of how quotes are stripped, and the note that the background is reset to the grid default. They still describe the code accurately.

Because this is a pure rename, tests should confirm the existing behaviour rather than new behaviour. For `StripQuotation`, a quoted path should lose its first and last characters. Null, a single character and an unquoted string should come back unchanged. For the status cell, a scheduled row should show the tick and the aqua background. An unscheduled row should show the hourglass and the grid's default back colour, even if it was scheduled before. If the scheduling method can be exercised, the value returned in read-only mode should still reflect the existing task's enabled state without a dialog being shown.